The build's channel can only be set as a numeric shop-table id, and that id cannot express most channels. The CM, CU, 360 and WDJ builds can never be selected: their flags are always false, so their channel-specific behaviour never runs. One id even stands for "some carrier" without saying which. I want to set the channel by name: default, CM, CT, CU, 360, WDJ or store. Every flag should follow from that name, and so should the shop table and the version text. That way each distribution build can actually be produced and tested.

Today ChannelMgr stores a single `ChannelId` string that defaults to "000000". Everything is derived from it. `IsCT` compares against "000032". `IsTelcomOperators` also counts "000054" as a telecom build. `GetShopDataTabelId` passes "000032", "000054" and "500026" through and maps anything else to "000000". `Version_Name` appends the raw id to "1.0.0". `IsCM`, `IsCU`, `IsQiHoo` and `IsWDJ` are hard-coded to false, because no table names an id for those channels. So whatever depends on them is unreachable, and the "000054" build is a carrier with no identity.

The root problem is that the setting is the table id rather than the channel. Several channels share a table, and some have none of their own, so the mapping only works from channel to table, never the other way. I could keep the numeric id and invent more codes for CM, CU, 360 and WDJ. But those codes would mean nothing to the shop loader, and every caller would keep reasoning in numbers. Instead, I make the setting a channel name, `Channel`, with public name constants, and derive the table id from it.

The table mapping follows what the tables actually contain. CT reads "000032", which carries the telecom pay codes. CM and CU read "000054", the catalogue without the packs over 30 yuan. Store reads "500026". Default, 360 and WDJ read "000000". With that, `IsTelcomOperators` reduces to CM, CT or CU, and the special case for the unnamed carrier id disappears. I build `Version_Name` from the table id rather than from the name, so the version suffix stays numeric as it is now. One edge case follows: 360 and WDJ builds report the same version text as the default build, since they share its table. An arbitrary string in `Channel` falls back to the default table and to false on every flag.

Callers change too. Tests that set `ChannelId = "000054"` should now pick a named carrier, CM. The 360 path now really runs, so whatever reads `IsQiHoo` at the start screen probably needs a look. In the test scene, the gift-centre entry should start hidden until the SDK answers. Otherwise a "not installed" reply is indistinguishable from the initial state.

Tests should pin down several behaviours:
- A CM build loads the reduced table: pack 155 is present and pack 156 is absent.
- A CM build does not request the notice.
- A 360 build, restarted to the start screen, keeps the gift entry hidden when the SDK reports not installed.
- The installable and gift-ready answers show the entry with their texts, and the download attempt reports the network toast.
- The CU build's start-up path behaves as its own flag dictates rather than the default's.

Each test should restore `Channel` to the default so later tests see the default build.